Turning on tracing while running with the program's own configuration does not reliably leave a readable Application_Diagnostics.log in the chosen log folder, so an event such as "Startup" cannot be found afterwards. It turned up while walking the main-window menus as a user. Tracing under the real program configuration should write its events into the selected log folder, and this should stay true from now on.

This test class already covers main-window jobs found broken from the menus: reopening a chart that is already open, closing all windows, and the hidden start switches. Tracing is the next one. Tracer offers SetSourceListLogFolder, TraceEventToAll and AppTrace. The catch is that System.Diagnostics builds its trace sources and listeners from the configuration of the current AppDomain. The test runner's domain reads the test assembly's configuration, not nanoNavigator.exe.config. So a plain in-process test would exercise a different setup from the one a user has. The fault probably lies in how the program's configuration and the log folder fit together, and that still needs a look. Either way, I need a check that runs against the real configuration file.

I create a throwaway AppDomain whose ApplicationBase is the folder of the FrmMain assembly and whose ConfigurationFile is nanoNavigator.exe.config. DoCallBack only takes a parameterless delegate, so I hand the temp folder over with SetData and read it back with GetData inside a static callback. The callback points the sources at the folder, traces "Startup" to all sources, and then closes AppTrace. Closing matters: without it the listener may not flush and may keep the file locked, and then reading the file or deleting the folder would fail. I unload the domain in a finally block. I use a unique folder under the temp path so runs do not collide. The assertion pins only that Application_Diagnostics.log in that folder contains "Startup".